Voltage-level trigger events are ignored on Studio2260 instruments and on Hand2255 instruments older than generation 4. Image-event recording driven by the trigger input is therefore lost on those instruments. Voltage-level events should drive recording on every instrument type and generation, as on the others.

The voltage-level event handler returns early when calibration is active. That guard is right. After it, the handler reads the instrument type and returns again for Studio2260, and for Hand2255 when the SlmGeneration cast to int is below 4. Only after those checks does it look at whether actualRecordingMode is ImageEvent and triggerInputSource is VoltageLevel. So on those instruments a correctly set up voltage-level trigger never starts image recording. I will drop both instrument-specific returns and keep the calibration check. The ImageEvent/VoltageLevel condition is already the real gate, so it decides alone. I am not adding a per-instrument feature flag, because that would keep the same split behavior.

The instrumentType local may become unused, and I should check whether anything later in the method reads it. A test should fire a voltage-level event on Studio2260 and on a pre-generation-4 Hand2255 in ImageEvent mode with the VoltageLevel source, and check that recording starts. It should also confirm that nothing happens during calibration or with another trigger source.